The today list on the locations page can't be narrowed down, so finding one stop among several means scrolling. Users want to toggle a search, type text that filters today's items by name, and have the full list come back when search is toggled off.

The locations test already checks the contents of the today list. It checks that the second item's third line starts with "Sam Carter - " and that the future list's second lines are the two Acme events. Then it selects today[1] to push a LocationDetailPage. Nothing covers searching. I want the test to find the Entry on the carousel page for TodayItemView, tap "search", type "acme a", and expect only "Acme Annex" in the today list. Then it taps "search" again and expects the count back at 4.

The query "acme a" is chosen so a plain whole-string substring match probably isn't enough. It seems to need matching per word, though I still need to look at how the view model builds the filter. Closing search has to restore all items, not keep the last filter. I put this block before the selection step so that today[1] still points at the unfiltered item when it is tapped.